The helper that turns a C string pointer from qpdf into a managed string is called just `S`. The name says nothing about what it does, so call sites across the PDF wrapper read poorly. Examples are dictionary keys, names, real-number text, unparse output, version strings and error text. Give it a descriptive name that says it reads a string back from qpdf. Update every caller and the class documentation that points to it. Behaviour should not change: a null pointer still gives an empty string, and text is still decoded as UTF-8.

In the `Qpdf` interop class, `S(IntPtr p)` wraps `Marshal.PtrToStringUTF8(p) ?? ""`. It is the one way text returned by qpdf becomes a .NET string. In `PdfObject` it is used by the dictionary key enumeration loop, `Name`, `RealText`, `Unparse` and `UnparseResolved`. In `PdfDocument` it is used by `LibraryVersion`, warning draining, the error path that throws `PdfException`, `TakeObjectError` and `Version`. A one-letter name is easy to overlook next to long P/Invoke calls like `qpdf_oh_get_name`. It also reads poorly beside its counterpart `CString`, which names what it produces.

I'm renaming it to `ReadString`. That pairs with `CString` as "text in / text out", which is how the class summary already describes the two. I'm keeping it as a plain static method on `Qpdf`. I'm not turning it into an extension method on `IntPtr`, and I'm not folding the conversion into each P/Invoke declaration with custom marshalling. That would touch every extern signature, and I'd need to check who owns the returned memory for each one. A rename touches only callers. The body stays exactly the same, so null still becomes "" and decoding is still UTF-8. No semantics shift.

Besides the method, I also need to update the `<see cref="S"/>` in the class XML doc, or the doc build will warn about a dangling cref. Every call site in `PdfObject` and `PdfDocument` changes. Other files may also call `Qpdf.S` and still need a look, though the compiler will flag any I miss because the class is internal. There is nothing new to test. The existing tests for names, dictionary keys, version and error messages should pass unchanged. One worth keeping pins down that a null pointer gives an empty string and not null.